Saving a chart and opening it again loses work. Generated function curves come back without their formula. Annotations such as regions and strips do not survive at all. Strips also draw wrong: a vertical or horizontal strip shows as a single line at one edge, not as a filled band between its two edges. Users need a saved chart to reopen with its function curves, their formulas and every annotation in place. Strips need to look like bands, so that marked ranges are visible.

CDrawItem derives from CPointSet but does not take part in serialization, so annotations cannot round-trip through save and open. I'll mark it [Serializable], implement ISerializable, and add the protected deserialization constructor that chains to the base one. It also needs a GetObjectData override that writes the type (as an int), index, m_nPosition, labelOn and worldRect after the base data. On load, pProp has to be re-pointed at the restored m_nProperty cast to CCurveProperty, because it is a cached alias, not independent state. CurveEx needs the same pattern for m_strFunc, otherwise the formula is lost. Chaining to the base class is the natural route, since the base point data is reused and no separate format is needed.

The strip bug is in the drawing code. For VerticalStrip, x and x1 are both set from m_nPosition[0]. For HorizontalStrip, y and y1 both come from m_nPosition[1]. That collapses each band to zero width. The far edge lives in m_nPosition[2] and m_nPosition[3], so x1 and y1 should read from those.

Once draw items sit in the object list and get reloaded, the range-computing loops that treat every object as a curve probably also need to skip CDrawItem, so annotations don't distort axis ranges or secondary-axis checks. Tests should cover several things. A strip pixel inside the band is non-white while one outside stays white. A save-then-open keeps the object count, the "x+1" formula, and a RectangleArea whose positions land near where it was dragged. A dark fill should still render after reload.